When the server says the gang battlefield's countdown has begun, or that the fight has begun, the client only passes the news straight on to its listeners. The gang manager's battle state never moves through countdown, fight and end, and no timer is started for either phase. The battlefield screen therefore cannot show how long remains before or during the fight, and nothing records that the end-of-battle award has arrived. Each phase should set the battle state and start its timer from the territory's configured times, and the arrival of the award should be recorded.

Today the countdown and fight opcodes are registered as empty handlers that go directly to Client.DoGangBattleFightCountDown and Client.DoGangBattleFight. The award handler stores the S2CGangBattleAward on GangMgr and raises DoGangBattleAward. None of them touches GangMgr.BattleState or starts a timer. Anything that reads the state or the remaining time, such as the reminder label or whatever shows the award, sees stale values. The server sends only empty messages for these two phases, so the durations have to come from client data.

I'll handle this the same way the award and other handlers in this class already work. I'll register private handlers, OnGangBattleFightCountDown and OnGangBattleFight, that update GangMgr first and then raise the existing Client events. That way listeners see a consistent state when they run. The other option is to have every UI listener set the state itself. That would spread the same bookkeeping across several places and leave it missing whenever no UI is listening. For the countdown, the state becomes ENUM_BATTLE_STATE_FIGHT_COUNTDOWN and StartTime gets the territory's EnterSeconds from CDataMgr.GangTower. For the fight, the state becomes ENUM_BATTLE_STATE_START and StartTime gets BattleTime times 60, because that column appears to hold minutes. On the award, the state becomes ENUM_BATTLE_STATE_END and RecieveAwardMsg is set to true, keeping the field's existing spelling.

The lookup is keyed by GangMgr.GangID. I read that as the territory or battlefield id and not the gang's own id, but that assumption needs checking against how GangID is set on entry. If it holds the wrong id, the times will be wrong or the lookup may fail. The GetData<int> call also assumes the row exists. I need to confirm that StartTime restarts cleanly when it is called a second time, going from countdown into fight. Nothing here resets RecieveAwardMsg, so whoever consumes the award probably clears it, and that still needs a look.

A test should drive a full battle. Both gangs bid, then the field opens and the countdown arrives. At that point the state should be the countdown and the timer should be set from EnterSeconds. When the fight message arrives, the state should be START and the timer should be set from BattleTime in minutes. When the award arrives, the state should be END and the award flag should be set.